The cheque query for a bakery/factory account filters on `dbo.KISATARIH(kesideTarihi)` between the two report dates. Cheques with an empty `kesideTarihi` never fall into any date range, so some paid or endorsed cheques drop out of the statement.

The hakediş (entitlement) rows added to the statement table are also filled under column names the table probably no longer uses, so they fail or show up blank. Both kinds of record need to appear correctly in the account statement for the chosen period.

The cheque query takes rows from dbo.frCek whose durum is 'ÖDENDİ' or 'CİRO' and whose ciroID matches _firinFabrikaKodu. It then limits them with dbo.KISATARIH(kesideTarihi) BETWEEN @tarih1 AND @tarih2. When kesideTarihi is NULL the comparison is never true, so those cheques silently vanish from the report. I fall back to kayitTarihi with ISNULL, so a cheque without a draw date is placed by its record date instead. I prefer this to an OR on kesideTarihi IS NULL, because that would pull undated cheques into every period. If both dates are NULL the row is still excluded, which seems acceptable.

In the hakediş loop, each dtOku row is written into tmpTable under PersonelAdiSoyadi, IslemTarihi, HakedisTutari, OdemeTutari, Aciklama and HesaplamaTarihiBitis. Those look like an older personnel-style layout. The statement table probably has bayi-style columns now: altBayiAdi, bayiKodu, bayiAdi, tarih, tahsilat, tutar, aciklama, aciklama2, urunKodu, fiyati, verilenMiktar, alinanMiktar and kaynakTipi. I still need to confirm where tmpTable's schema is built.

I fill the name and code from _firinFabrikaAdi and _firinFabrikaKodu. hkHakedis goes into tahsilat as a decimal. hkSonTarih goes into aciklama2. The numeric columns are set to zero and kaynakTipi to an empty string, so later sums and grid formats don't meet DBNull. decimal.Parse throws on an empty or culture-mismatched hkHakedis; the Convert approach is worth checking.

A test should cover two cases. A cheque with a NULL kesideTarihi and a kayitTarihi inside the range must appear. Hakediş rows must land in tahsilat with the right amount and no missing-column error.